There is no test today that checks the player's crit, slow and fire upgrades actually land on an enemy. Regressions in upgrade balancing can go unnoticed. I want a test that gives the player one crit, one slow and one fire upgrade and checks the results on a charging enemy. Hits should sometimes double, the enemy should be slowed briefly and recover, and it should burn for a few seconds at the player's damage rate.

The existing steering tests build small worlds with MakePlayer and MakeCharger, step frames, and assert on enemy state. Nothing covers the interplay of Player.cr1, slow1 and fa1 with enemy damage, so I'm adding one test. I set Player.damage to 1 so the numbers stay readable. I give the charger a large baseLevelHP so twenty hits can't kill it, and set SafeDoorScript.ready, probably so the scene is in a playable state. Crits are random. Rather than mock the RNG, I reset Player.critTimer to 1 before each bullet contact and treat it reading 0 afterwards as the sign that a crit fired. Each hit must then take exactly 2 when it crits and 1 when it doesn't. Over twenty hits at a one-in-five chance, I assert the crit count falls between 1 and 10. That is loose enough not to flake often but still catches "never" or "always".

After a frame the speed should be 1/1.5 for the 0.3 s slow. After running one second it should be back to 1. The burn is checked from the HP at that point. About one damage should be gone after one second, and about three after another 2.5 s. I use ranges for the burn because it ticks over frames and won't hit exact values. I also want the total to stop growing once the 3 s duration ends.